In StoreScreen, the local that holds the RectTransform of layoutParent is named rk, in two places. The name says nothing about what the variable is, which makes the store layout code harder to read. It should get a descriptive name, and behavior must stay exactly the same.

StoreScreen fetches the RectTransform from layoutParent in two branches. In the error/uninitialized branch, it sets sizeDelta to a Vector2 of 3.0 by 0.25. In the other branch, it null-checks the component and then does nothing with it. Both branches call the local rk, which is opaque. I'll rename it layoutRect in both places, since it is the RectTransform of layoutParent and the new name says so. I'll leave the empty if block in the second branch alone. Removing it or filling it in would be a behavior decision, and this task is only a rename.

Both are method-local variables, so nothing outside these two scopes refers to them and no other file needs to change. Because behavior is unchanged, a test only needs to show the same thing as before: when the store is not initialized, the layout RectTransform still ends up with a sizeDelta of (3.0, 0.25). A clean compile confirms the rename missed no reference.